On the warehouse report screen, state from an earlier session or run leaks into later ones. A project picked for a previous vessel can stay selected after the vessel changes. A print can also reuse the report request from an earlier print. Each vessel load and each print should start clean.

When the vessel id is resolved, the view model builds a fresh MarineProjectLookupControlViewModel scoped to _vesselId. Nothing clears _projectCodeId, though, so the old project code is still in the field even though the new lookup starts empty. Later fetches or report filters that read _projectCodeId would then send a project from another vessel. In PrintAsync, _reportRequestId is likewise kept from the last print. If that id decides whether to create or poll a request, a new print could pick up the stale one. I still need to check how it is consumed. Probably the cleanest fix is to reset each field right where its owner is rebuilt or restarted. That means nulling _projectCodeId just before the lookup is recreated, and nulling _reportRequestId at the start of PrintAsync, before the token is replaced.

Resetting inside ProjectLookupControl_SelectedItemChanged is not enough. Building a new control may not raise a selection change. Edge cases are cancelling a print partway through, and a failed print followed by a retry. Tests should cover these. After a vessel reload with a prior project chosen, _projectCodeId must be null. Two prints in a row must each produce their own request id.